The town buildings, the world map, scene exploration, battle statistics and the onhook income history have no end-to-end test coverage. A regression in any of them, such as a wrong upgrade cost, a missing refusal notice, a scene list showing wrong states, or statistics that don't add up, would go unnoticed. I want tests that log a prepared player into the game, drive these screens the way a user does, and check both what the UI shows and what the server records. These are core progression and reporting screens, so the checks should cover the refusal paths as well as the successful ones.

Most of these features involve a round trip to the server, so the tests have to go through the real client and the in-process GameServer.World, not through fakes. The existing tests give me the pieces I need. GameStart.Veteran sets up a player with a setup callback, Until pumps the game until a condition holds, Noted checks for a notice, and Ground reaches the battle UI. I will use these and add a few small helpers. Shown<T> returns the first active component of a type under the UI root, because panels can exist without being visible. Town reaches the TownManager under contentTown/TownPrefab, and Text reads a label on a list row.

For the forge, the player is set to level 4 with five iron ore (item 101). The upgrade screen should show levels 1 to 2, a required player level of 4, a cost of 1000 coins, and "Iron Ore[4/n]". After the upgrade is confirmed, I wait for the smithing level to reach 2, for the coins to drop by 1000 and the ore by 4, for the building panel to read "Lv.2", and for the dialog "铁匠铺升级到2级". The refusals go in a separate test. A starter bag with no ore shows the count in red. At level 3 the server answers "等级不足". I then raise the server-side level to 4 and it answers "材料不足,无法升级", and the smithing level stays at 1. A pharmacy set to level 3 shows "已经是最大等级" and "无", the server refuses with "建筑已经满级", and the level stays at 3. The gathering camp only gives "系统暂未开放" and the upgrade panel never opens. That last case checks that no request is made at all, not that the server refuses one.

On the world map there should be two rows, I_1 and I_2. The first shows the occupied state in green and the second shows whatever GetStateName reports for scene 2, so the test does not hard-code it. Their fight values are 150 and 250. Chapter 2 lists no rows, and going back to chapter 1 restores both. Clicking the locked group's icon opens SceneInfo for scene 1. Clicking the open group's icon starts a fight, closes the map, and the exploration widget reads "杀死小怪：50/100波" with a fill of 0.5.

The town drag test raises gestures directly on the DragRecognizer. After a leftward drag the town_middle layer has to stay within its bounds. The lower bound is exclusive and the upper one inclusive, so I will assert exactly that. With the map panel open, a second drag must not move the layer. For exploration, pressing the next-scene button at 50 gives "探索度满就能激活下一关挑战事件！". After a second battle the widget should show "挑战boss！" with the OK frame, and the button should open SceneInfo for scene 1.

For statistics, I add a second hero through the setup callback and wait for two map wins by watching Hook.battle_time. Each battle has three monsters of 60 hp, so the totals should be 360, then 240 (66.7%) for the first hero and 120 (33.3%) for the second, with a bar fill of 0.5 and pie slices of 240 and 120. Attack times should be 8. On the per-hero tab the second skill row is active and the third is not. Clearing hides the rows, the skill rows and the pie. A refresh should then bring back a total of "0（100%）", which shows the server side was reset too. For the income history, the 10-minute gold chart has 10 points that sum to the recorded gold, a nonzero last point and 11 axis labels. The 5-minute experience view is titled "50分钟内经验获取效率", and its points sum to battle_exp. A small Sum helper adds up the series.

The server handlers for building level-up, statistics and history probably already exist, but they still need a look, together with the t_buildlevelup data, to confirm the numbers above.